The guild comradeship and dividend dialog still uses an older guild member rank type, while the other guild dialogs now check ranks against the shared guild definitions. Because the dialog uses its own rank type, it can disagree with the rest of the game about who the guild master is, or stop compiling once the old type is retired. The dialog should decide who sees the distribution button, and how each member's rank shows in its lists, from the same rank definition as every other guild screen.

Right now the dialog compares `GuildMemberRank` against `(int)eGUILD_MEMBER_RANK.LEADER` to decide whether `Button_Distribution` is active. It also casts each member's `GetRank()` to that same unqualified `eGUILD_MEMBER_RANK` when it builds list entries. That happens in three places: the contribution list, which also carries the contribute rate, and the two comradeship lists, one unranked with raw comradeship and one ranked with points scaled by `ComradeshipPointRate`. Other guild screens are moving from `User.eGUILDMEMBERRANK` and `User.GUILD_RANK` to `DEFINE.GuildDefine.eGUILD_MEMBER_RANK`. If this dialog stays on the old type, the master check and the rank display can drift from theirs, and it breaks once the old type goes away.

I'll write the type fully qualified, as the other dialogs do, and not add a `using` alias here, so a search for the shared enum finds every call site. For the leader, `eGUILD_MEMBER_RANK_MASTER` is the member that fits. I'll keep the equality test, so only the master sees the distribution button. Other screens test "master or above" with `<=`, so I still need to check whether any rank value sits above master. I also need to confirm that the integer value of master matches what `LEADER` meant, or the button goes to the wrong person.

The list item constructors take the rank as an enum parameter, so their signatures probably have to switch to the shared enum as well, along with any code that maps a rank to an icon or a label. A test should check three things: a master sees the button, a sub-master and a plain member do not, and each rank shows the same icon in all three lists as before.